The position-setting code in the enemy advance script is hard to read. FixedUpdate and setPosition each go through a pile of throwaway temporaries, such as value, value1 and fullPosition3, and write the transform twice per call. Each method should read as a plain "take the current position, set x and y, keep z" update. The movement behaviour must not change.

Right now FixedUpdate copies to_x into a temporary and writes it into a copy of transform.position. It assigns that copy back, then reads the position again, casts the int to_y to float, sets y and assigns a second time. setPosition does the same with position.x and position.y. The net effect is that x and y are replaced and z is kept from the current transform. So I can fetch the position once, set both components and assign once. The int-to-float conversion for to_y happens implicitly on assignment, so the explicit cast adds nothing.

This halves the transform writes per call. It also drops the read-back between them, which probably could add a little float drift if world position is recomputed through a parent. I am not adding a shared helper, even though the same pattern appears in several scripts. A local rewrite keeps each script self-contained, and the same cleanup is being applied across the other scripts in the same style. The case to watch is setPosition: it must keep ignoring the incoming z, not assign the whole vector. A test should check that after FixedUpdate the position equals (to_x, to_y, previous z). It should also check that setPosition with any z leaves the existing z untouched.